The toolbar message handling for cameras has redundant logic. A field is set to null just before it is reassigned, and the lookup-table update lambda compares and copies the old value before returning the new one. Simplify this code without changing behaviour, so the intent is easier to read.

In the message handler, `_received` is set to null and then immediately set to `result`. The null write does nothing useful. In the fallback path, a fresh `ToolBarMessageData` is put into `BIT_Background._cameraCapaLookUptable` through `AddOrUpdate` for the camera returned by `FindCurrentCamera`. The update delegate checks whether `_received` differs from `existingVal`, reassigns `existingVal` if it does, and returns it. In every case the return value equals `_received`, and the comment above already says the delegate always returns the new instance.

So I drop the null write and reduce the delegate to one that returns `_received` outright. I considered passing a constant value through a different overload, but keeping `AddOrUpdate` with the same key and add value preserves the replace-existing-entry meaning. A test should confirm that an existing entry for the camera ends up as the new `_received` instance and that a missing entry is added.